When the server core shuts down, it drops its reference to the collaboration config services without that service ever unregistering its remoting channel. The channel stays registered after shutdown, which can leave a stale channel around, for example when the server restarts in the same process. Shutdown should release the channel cleanly.

In this config services class, UnregisterChannel is private. Its comment says it first disconnects the remoted object so no new calls arrive, and then unregisters the channel at most once thanks to a null check. The core's teardown code sets collaborationConfigServices to null without calling it, so that cleanup probably never runs on shutdown. The simplest fix is to make UnregisterChannel internal and have the core call it just before dropping the reference. Adding a public disposal interface would widen the service contract for what is an in-assembly concern. A sibling config service has the same private UnregisterChannel and needs the same visibility change. Two usings here are unused and can go.

Because of the null check, a second call does nothing, so an unregister that also happens elsewhere does no harm. Still to check: the core calls the method without guarding against a null collaborationConfigServices. Whether that field can already be null at teardown needs a look. A test should run startup and then shutdown, then confirm the channel is no longer registered and that a repeat call throws nothing.